When a game is saved just as a turn ends and then resumed, the rows of blocks do not come back where they stood. Rows saved before they finished stepping down are rebuilt one step too high. After restarting once, or twice in a row, the board should look exactly as it did when play stopped, and the score should match.

The loader reads each saved row from GetGameInfo and puts it on the grid below TopY. It does this by rounding up the distance from TopY to the row's saved y (cells[0][6]) in units of YLineOffset. That handles a row caught partway through its step. It fails when the save happens at the moment a turn ends, before any row has moved. In that case the new row and the row below it both sit at TopY, and every older row is one step short. I can spot this state from the data alone: more than one non-empty row has a saved y at or above TopY. In that case I add one extra step to every row except the last in the list, which is probably the newborn row. This checks the saved data itself, so I don't need a new flag in the prefs.

Empty rows are still skipped. The loop now needs an index, because the extra step depends on each row's position in the list. A test should play a few turns, then restart twice, and check that each block's position and the score match what was on screen before.